When the magazine's page buttons fail, for example when the page number field holds something that will not parse, the error is caught and thrown away without a trace. Failures in paging should be logged so they can be seen and diagnosed.

Both page-button handlers in the magazine view wrap their work in a try/catch. The previous-page handler parses pageNumberField.text, subtracts two and writes the result back, so paging goes through the text field's own rules. The catch blocks only call ex.GetType(). That quiets the unused-variable warning but discards the exception. Any parse failure, or anything thrown further down the paging path, just leaves the page unchanged with no clue why. I want to replace ex.GetType() with Debug.LogException(ex) in both catches. That keeps the stack trace and the exception type. I am not removing the try/catch or switching to int.TryParse: a UI click should still not propagate an exception, and the catch may be covering more than the parse.

The comment beside the previous-page parse says the failure is caught and ignored, so I'll change it to say the failure is caught and logged. Behaviour stays the same otherwise: the field is only written after a successful parse. This goes along with the documentary button fix elsewhere. There an empty left entry pads the list, and the DemoReached subscription is now unsubscribed. The next-page handler should get the same check. A test could confirm that bad input in the field leaves the page as it was and logs the error.